The invoice detail form no longer builds because the terms combo on an existing invoice is still loaded through the old `LoadCombo` method on the combo data helper. The form should compile again, and opening an invoice should still show its stored payment terms selected.

When an existing invoice is loaded, the form fills `cmbTerms` by calling `LoadCombo` on `_comboBoxData` with three `StringTable2` entries (14205, 14220, 14237). It then sets `SelectedValue` from the row column named by 14220. The helper's loading method is probably now exposed as `PopulateComboBox`, so this call no longer matches. That fits the other renames in this class, such as `FillCombo` becoming `ComboBoxLoader.Invoke` for `cbCustomers` and `Defaults` becoming `Product`. The fix is to call `PopulateComboBox` with the same control and the same three arguments. I am not changing the query keys or the binding.

Ordering matters here. The comment says the list must be loaded before `SelectedValue` is set, so the renamed call stays directly above that assignment. I should grep for any other `LoadCombo` callers and update them the same way. A test should open a saved invoice and check that `cmbTerms` contains the terms list and that its selected value equals the invoice's stored terms value.